The setting command classes use cryptic local names in their parse and update methods. `rt` holds the reply bytes and `cd` holds the code being written, and the comments refer to `rt[2]`. Readers have to work out what each name means. I'd like these locals renamed to say what they hold, with the comments updated to match and behaviour left unchanged.

In `ParseResponse` of `JPEGPrintingSettingCommand`, the reply is copied into a list called `rt`. The method throws `InvalidResponseException` if the count differs from `FetchingSize`, or if the byte at `ParamFetchPosition` is not a key of `Parameter`. Otherwise it returns the mapped name. The comment relies on the `||` short-circuit: the length is checked first, so `rt[2]` is never read on a wrong-length reply. In `UpdatingCommand`, the key whose value matches is stored in `cd` and written at `ParamUpdatePosition`. The names `rt` and `cd` say nothing about what they contain. I'll rename them to `bytes` and `byteValue`, and change the comment to say `bytes[2]`, so the code and its comment agree.

This is a rename only, so the conditions and their order stay exactly as they are. The same pattern appears in sibling commands such as `LinerlessCommand`, `LCDContrastCommand` and `LengthAdjustmentCommand`, so those get the same treatment. Existing tests should keep passing unchanged: a wrong length or unknown byte throws, and a known name writes its key.